The animation controller's names don't say what they do. The flag `bool1` and the helpers `dis` and `enb` make the jump-hiding logic hard to follow. I want them renamed to describe their purpose, so the script reads clearly, with no change in behaviour.

The controller turns off `wlk`, moves `jmp` to the walk object's position, activates `jmp`, and sets `bool1` true. Each frame, `Update` checks that flag, that `jmp` exists, and that the `Animation` on `jmp`'s first child has stopped playing. When all three hold, it clears the flag, logs "aya", and calls `dis(jmp)`. `dis` increments `count` and deactivates the object. `enb` only activates one. The comment already has to explain that `bool1` makes the hide run once, which shows the name carries no meaning.

I'll rename the flag to `jumpShown`, because it is true exactly while the jump is visible and waiting to be hidden. I'll rename `dis` and `enb` to `hide` and `show`, and update the comment and the call site in `Update` to match. Nothing else in this file appears to call `enb`, but other scripts in the project might use these names, so I still need to check that before renaming. This is purely a rename: the conditions, the `count` increment and the log stay as they are. A quick play-through should show the jump still hides exactly once, after its child animation ends.